The event-receiver code in the MarkLogic connector is harder to read than it needs to be. Variable names such as doc, params2, s, tickStop, now2 and hasTypeDelimiter hide what the values are. The log threshold setting is read from the SharePoint properties a second time even though the code already holds it. The MarkLogic mode property is built from a bare 2 rather than a named mode. Clean this up so names match meaning and intent is visible. Nothing the connector sends to MarkLogic, logs or uploads should change.

Right now the log setup checks the local logThresholdPriority for null or empty, and then parses a fresh sp.GetPropValue("logThresholdPriority") call instead of that local. Both almost certainly return the same value, but it reads like the two might differ. It also costs a second property lookup. I want to confirm that logThresholdPriority is in fact assigned from that same property just above. Once that holds, parsing the local with Int32.TryParse is the same behaviour and says what is meant. A failed parse still leaves val at zero, as before.

The upload path has three small clutter problems. The out argument of mlc.isUtf8 is named isUtf8, which shadows the method name and suggests it repeats the return value. The name isAscii reads as what that flag means, though I should check the isUtf8 signature to be sure. The flag is not used after the call in this method, so renaming it cannot change behaviour. The timing code keeps two DateTime locals, now and now2, that exist only to read Ticks. It also names the difference tickStop even though it holds elapsed ticks. Reading DateTime.Now.Ticks directly and calling the result tickElapsed gives the same TimeSpan and the same elapsedSecs. The port block parses into a temporary and then assigns it. Assigning Int32.Parse straight to mlc.Port keeps the same NumberStyles and NumberFormatInfo. It also keeps the same catch for bad input.

The mode literal matters most. The props string is built as "<mlsp:mode>" + 2 + "</mlsp:mode>", and nothing says what 2 is. MLConnector.Mode has a MIRROR member, which is probably the value meant. Before I use it, I have to check that MIRROR really is 2. The cast to int has to stay, or the concatenation would emit the enum name instead of the number. That would change the metadata sent to MarkLogic and break whatever reads mlsp:mode on the server. I prefer the enum over a local constant, because the enum already exists for this purpose and a second source of truth would drift.

The remaining items are renames. In the folder-refresh loop, doc becomes uriInfo, since ParseUriDictionary returns per-URI property maps, not a document. kp.Key is already a string, so the ToString() before Substring does nothing and can go. In the delete handler, params2 becomes metadata, because it holds the output of GetMetadataFromUrl and matches the name used elsewhere in the file. The Substring offset of properties.WebUrl.Length + 1 stays as it is.

The same pass applies to the companion files. EscapePassword can return Uri.EscapeDataString directly. The index of ':' in the variable-binding keys becomes namespaceDelimiter, since it splits a namespace from a local name rather than marking a type. The redundant (int) cast on 0x0409 goes away. The formatted modification time, now named s, becomes xqTimeLastModified to match the element it fills. None of these changes its output.

A test should show that nothing observable moved. The metadata built for the moved-item case should still contain <mlsp:mode>2</mlsp:mode>. The log threshold should still come from the configured value, and an empty value should still take the else branch. A non-numeric connPort should still land in the catch block. The upload's reported size and elapsed seconds should still be filled in on success. The delete request should still send the same metadata string to MarkLogicRequest.